The ultra sequence code has a misspelled field, `nextShipSpecifcTime`, which holds the time at which the next ship-specific action should run. The typo makes the field hard to search for and easy to mistype when someone extends the sequence logic. I want the name spelled correctly. This is part of a wider pass that cleans up unclear or sloppy names across the game scripts, and it must not change any runtime behaviour.

In UltraController, `nextShipSpecifcTime` is a private float that starts at `Mathf.Infinity`. When the show ends and there are ship-specific actions, it is set to 0. Update checks `Time.time` against it to play the sounds and animations of the current `shipSpecificActions` entry. It then moves forward by that entry's `pauseTime`, and goes back to infinity once `curSSA` runs past the array, at which point control passes to `afterUltraActions`. The only problem is the missing "i" in "Specific". The logic is fine and I won't touch it.

I'm correcting the spelling at the declaration and at every read and assignment in Update, so the scheduling behaviour stays identical. A plain rename is enough. There's no call for a property or a restructure of the timer logic, because the field is private and has no serialized attribute on it. That probably means nothing outside this class refers to it, but I'll search the project to confirm. If the field is ever exposed to the inspector later, that would need a look for serialized data. The other scripts in this cleanup get similar renames, such as `fv` to `onScreen` in TurretController and the paused-state fields in GameOverControl. No new test is needed beyond confirming that the project compiles and the ultra sequence still plays its ship actions in order.